The progress step count reported for saving this control's data comes from a separate database query for the routine's probe count. It can disagree with the number of factor boxes the save loop actually walks, which makes progress reporting wrong. The count should match the real save steps.

Right now saveDBDataStepCount starts at 3 for the fixed raiseDBStepEvent calls. It then adds the probe count that ProbeAccessor.getProbeCountForCheckroutine returns for m_iIDCheckroutine, defaulting to 0 when that is null. That is a second database round trip just to predict the step count. It also assumes the controls built on screen still match the database. If probes change after createControlsDynamic has run, or the UI never built a box for some probe, the promised steps and the raised steps drift apart.

The save loop walks the factor boxes in tlContainer, so I count those same boxes with getAllDynamicControls(CTRL_NAME_FACTOR, tlContainer). The catch block that falls back stays in place. I still need to check what it does on failure, because the doc comment's "returns 3" line is going, and I drop the createControlsDynamic reference too. A test should build the control with N probes and check that the getter returns 3 + N and that exactly that many step events are raised during save.